Two menu entries in the MDI main menu still open forms under old class names. They are the Control Usuarios item (ControlUsuariosToolStripMenuItem1) and Control Operativo > Control Peticiones (VerPeticionesToolStripMenuItem1). The user-management form has been renamed GestionUsuariosCliente and the client requests form PeticionesCliente. These handlers need to open the renamed forms. They should also recognise an already-open instance by its new name, so the "already open" message still works. The taskbar button should carry the right name and caption, so the menu keeps working after the rename.

Each handler follows the usual MDIMenu pattern. It creates a new instance of the form and calls VerFormAbierto with the form's name as a string. If that returns True, it shows "Ya esta abierto este formulario". Otherwise it shows the form, brings it to the front, and adds a button to FlowLayoutbotones. The button's Text comes from the form's default instance Text, and its Name is the same string used in the open check. Today those references are GestionDeUsuarios and VerPeticionesClientes. With the forms renamed to GestionUsuariosCliente and PeticionesCliente, the type references no longer match the current forms.

Swapping only the type in the New expressions is not enough. The string literal given to VerFormAbierto and the literal assigned to BotonArriba.Name also embed the old name. If either is left stale, the duplicate check probably stops detecting the open form. The button name would also stop matching whatever code later finds the button to remove it when the form closes. I'll keep the type, the default-instance Text lookup, the check string and the button name all on the new name. I'll also update the XML doc comments that name the forms. The comment noting that ControlUsuariosToolStripMenuItem opens ConfirmarAlta stays as it is.

Other handlers in separate MDIMenu partial files do the same for other renamed forms. GestiónUsuarosToolStripMenuItem now uses GestionUsuariosCliente, the uniforms and stock menus now use ControlDeUniformes, ControlAlmacenvb and Entregas, and the PDF logo code now uses ImagenPDF.GetInstance. Both GestiónUsuarosToolStripMenuItem and ControlUsuariosToolStripMenuItem1 open GestionUsuariosCliente and share the check string. Because of that, opening the form from one entry and then the other should give the "already open" message. Any remaining references to the old names elsewhere in the project, such as button-removal or close handlers keyed on the name, still need a search.

To test, open each menu entry and confirm the renamed form appears with a taskbar button showing its caption. Selecting the entry again, or the other user-management entry, should give the already-open message and not show a second instance or add a second button.